The shared utility library has been renamed from TLPLib to LORVARELLib, so its namespaces now live under com.beltelor.LORVARELLib. This file still imports and fully qualifies the old com.beltelor.TLPLib namespaces, which no longer resolve, and so the project does not compile. Every reference here should point at the new namespace, and the behaviour should stay the same.

This init file brings in Concurrent, Extensions, Functional, Logger and Reactive through using directives on com.beltelor.TLPLib. The nested submitScore helper also spells out the full name com.beltelor.TLPLib.Reactive.IObservable<float> for its score parameter. That is probably done to avoid a clash with System.IObservable, so the full name has to stay and only its root changes. Other files in the project are being moved to com.beltelor.LORVARELLib in the same way, so this file has to follow or it breaks the build.

The fix is a plain namespace swap, because the sub-namespaces keep their names under the new root. Adding global aliases or a compatibility shim is not needed. The logic of submitScore must stay untouched: it filters gpsBinding.signedIn for true, zips with score, and keeps only the score. Namespaces such as com.beltelor.ObroVia.* and com.beltelor.u3d_gps_bridge are not part of the rename. I still need to search the project for any remaining TLPLib references, including fully qualified ones in the middle of the code and assembly references. The check is that the solution compiles with no leftover TLPLib identifiers.